In the drag-to-reorder list's touch-down handling, a local variable is named with the `m` member-field prefix even though it holds a visible child index, not an adapter position. This misleads readers about what it stores and how long it lives. It should be renamed so its meaning is clear.

On a Down event the handler gets the adapter position with PointToPosition and stores it in the mStartPosition field. It then subtracts FirstVisiblePosition to get the index of the row among the visible children. That index goes to GetChildAt to compute mDragPointOffset and to startDrag. The local is called mItemPosition. The `m` prefix suggests a field, and "Position" suggests an adapter position like mStartPosition. Both are wrong. Because the two values differ by FirstVisiblePosition, someone could easily mix them up later and pass the wrong one to GetChildAt.

I'll rename it to childIndex, which matches the GetChildAt parameter and separates it from the adapter position. The value and how it is used stay exactly the same, so this is a rename only. I still need to check whether other parts of the class use the same confusing naming.